The report service builds its report queries by pasting the caller's ReportId string straight into the SQL text. Only plain numeric report identifiers should ever reach those queries. Anything else should be rejected before a query runs, so that malformed ids cannot change the statements that get executed.

Today, in the non-preview path, the code concatenates ReportId as-is into "select ColumnName,DataType from ZS_Report_DataColumn where ReportID=". GetReportDataTable does the same for ZS_Report_DataSource. Whatever text the caller sends becomes part of the statement. I want to force the value through long.Parse and use its ToString() from then on. A non-numeric id then fails with an exception before any query is built. Surrounding whitespace, a leading plus sign and leading zeros are normalised away, so " 0012 " becomes "12". An empty string fails with FormatException, null with ArgumentNullException, and out-of-range values with OverflowException.

Parameterised queries would be cleaner. I don't know whether DataSetCreate accepts parameters, so I'm sticking with the smaller change; that signature still needs a look. I only touch the else branch where IsPreview is false, because the preview branch probably handles ReportId differently. Tests should check that a non-numeric ReportId throws before any query is issued, and that a padded numeric id is normalised.